A model's metadata holds version, creator and icon name, but nothing for a manual. Model definitions need to record the file path of each model's manual, so the application can later find and open the documentation for a part.

Right now this model data class keeps descriptive metadata in protected string fields such as m_sVersion, m_sCreator and m_sIconName. Each has a virtual setter, and the ones in this area also have a getter: SetIconName and GetIconName, for example. Nothing stores where a model's manual lives, so whatever reads model definitions has nowhere to put that path. I'm adding a protected string field for the manual file path, placed with the other metadata and documented as a file path, plus a virtual SetManualFileName that follows the icon-name setter pattern.

I'm only adding the setter here. The loader that reads model definitions probably needs to call it, and that still needs a look. A matching getter is the obvious next step, but I'm not adding one yet. Until the setter is called the field stays null, so any later reader must handle a missing manual. A test should confirm the setter stores the exact path it is given.